The ToString() output of these NSX policy model classes includes the Password field in plain text. Anything that logs or prints a model object, such as a BGP neighbor config, ends up recording the credential. Password values should be hidden in that output, while it should still show whether a password is set.

Right now ToString() in this model appends Password directly between GatewayIps and MaximumHopLimit. The same pattern runs through many sibling model classes, and some of them even carry comments warning that the result must be handled like the credential itself. That leaves the burden on every caller that logs these objects, which isn't realistic. I'll mask it at the source: append "********" when Password is non-null, and null when it isn't. In these classes a null appends as empty text, so "Password: , " still tells the reader the field was unset. I'm choosing this over dropping the field entirely because the masked form keeps the field order and the set/unset information. The old warning comments become wrong once masking is in place, so I'll remove them.

This masking has to be applied the same way in every model that has a Password field, across both the Append-chain style and the string-concatenation style. Certificate fields stay as they are. Equals and GetHashCode are untouched. A test should pin three things: a set password never appears in ToString() and "Password: ********" does; a null password produces "Password: , "; and the neighboring fields are printed the same as before.